On the learning-detail search page, a search that finds more than one page of attendance rows shows the first page correctly, but the pager does not move to the next page. Users cannot reach the remaining records, so later pages should show the remaining matching rows.

The page binds its ListView, lv_lists, through Bind() from the search handler. The DataPager attached to that list has no handler for the list's PagePropertiesChanging event. When the pager posts back, the start row is never applied and the list is never rebound, so the same first page probably comes back. I want to handle PagePropertiesChanging by calling DataPager1.SetPageProperties with the event's StartRowIndex and MaximumRows, without databinding, and then calling Bind(). This keeps the existing search criteria and the existing Bind path instead of adding a separate query for each page. The markup still needs a check that lv_lists wires OnPagePropertiesChanging to the new handler.

The test creates 21 attendees for one session. The first page should show 20 rows for that session, assuming the pager's page size is 20. Clicking the pager's next button should then show exactly one row. This confirms that the search filter survives the page change and that the pager moves forward.